The USB connector's polling loop uses names that hide what they hold. The wait helper's parameters are called `i` and `y`, and the result of the port-open attempt is called `openToken` even though it is a success flag. Rename them so the connection logic reads plainly, without changing how connecting, disconnecting or waiting behaves.

The `delay` lambda does more than wait. It checks the connected flag and may raise Connected or Disconnected, then calls Task.Delay with its two arguments. Those arguments are a duration in milliseconds and a cancellation token, but `i` and `y` say neither. Further down, the value awaited from Task.Run around the port open is what the `if` checks to decide whether the port opened. Calling it `openToken` suggests a CancellationToken, and that is easy to confuse with `ct` and the lambda's own token. I'll rename these to `milliseconds`, `token` and `opened`. Renaming the lambda or splitting it into a method would be a bigger change than this needs.

This is purely a local rename. The lambda's parameters are scoped to it, and `opened` is used only in the following `if`, so nothing outside this method should need updating. I need to make sure the new names don't shadow `ct` or any field. Behaviour stays identical, so the existing connect and disconnect tests should pass unchanged. A test only needs to confirm that events still fire only on a change of state.